The road backdrop builder has local names that say the wrong thing, which makes the junction code hard to review. In the junction fill, the variable called `wide` holds the narrower of the two meeting roads. The comment beside it says so, and the code picks `a.Road` when its `HalfRoad` is less than or equal to `b.Road`'s. The white marking colour is a capitalised local, `Lines`, and the segment count for the corner fan is called `concave`. I want names that match what each value holds, with rendering left exactly as it is.

In this part of `NativeCityRoadBackdrop`, a set of colour swatches is set up before the road loop: `outer`, `dark`, `country`, `Lines` and `accent`. `Lines` is the 0xF4F4F4 swatch. It paints the thin band at each road edge, the centre and dashed lane lines, the crossing stripes, and the 0.5-wide arcs at junctions. Every other swatch has a lowercase name. `Lines` alone is capitalised and plural, so it reads like a property or a collection rather than a colour. I'll call it `paint`, because it is the road-paint colour wherever it appears.

The more serious problem is `wide`. It is set to `a.Road` when `a.Road.HalfRoad <= b.Road.HalfRoad`, otherwise `b.Road`, so it is always the narrower road. The comment directly below says the fan uses "the narrower road's width". Anyone reading `wide.HalfRoad` as the inner radius of the fan, or `wide.Kind == 2` as the choice between `country` and `dark`, would reason backwards about what is drawn. The same variable is used again further down, where the concave corner is filled with triangles. So the wrong name also misleads that second block. I'll rename it `narrow` everywhere it is used.

There are two ways to remove the contradiction. One is to change the comparison so the value really is the wider road. That would change the drawn geometry and the colour at every junction where road widths differ, and the comment documents the narrower-road choice as the intent. Nothing suggests the behaviour is wrong. Only the label is, so the selection expression stays as it is and only the identifier changes. The tie case stays too: when both `HalfRoad` values are equal, `a.Road` is still chosen.

`concave` is the number of triangles in the fan from the edge point `q` to the arc. It is at least two, and otherwise about one per 1.3 units of arc length. The comment above it already describes it in those terms. The name `concave` describes the corner, not the count, so I'll call it `steps`. It appears in the loop bound and in the two `At(...)` divisions, and all three must change together. Otherwise the fan would be split unevenly or not close. The same applies to `paint` and `narrow`: every use inside the method has to be renamed, with nothing left behind. These are all method locals, so nothing outside this method should depend on them.

Similar local renames appear in other files, such as `Halves`, `offCentre`, `blendTexel`, `cacheKey` and `IsSha256`. This looks like a broader naming pass, and this file fits in with it. I'm not changing any numbers, offsets, layer heights such as 0.04, 0.05, 0.06 and 0.08, or swatch values. The arc sweep thresholds of π plus or minus 0.11 stay the same.

Since the intent is zero behaviour change, a test should pin the output rather than the names. It should build the backdrop for a small road network with a junction between roads of different `HalfRoad` and `Kind`. It should then check that the triangles produced for the lower, markings and dashes layers are the same as before. A focused check could assert that, at a junction between a kind-2 road and a wider road of another kind, the fan fill uses the country colour and the narrower half-width. It could also assert that equal widths resolve to the first road.